The Revit install-info report, which lists every installed Revit product with its add-in manifests, finds products and reads manifests with its own separate copy of the detection code. The launcher uses a different copy. The two can disagree about which Revit installs exist and what their manifests hold, so the diagnostic report may not match what the launcher actually sees. The report should be built from the same product list and manifest reader the launcher uses. Then it reflects the machine as the launcher understands it, and a detection fix only needs to be made once.

Today the install-info extensions reach into BriraLin.RAC.ExtensionService.Impl.InstallInfo.AddIn. The report gets its candidates from that namespace's RevitProductUtility.GetAllInstalledRevitProducts. For each manifest file it calls that namespace's AddInManifestUtility.GetRevitAddInManifest inside a try, so one bad file does not stop the report. The two GetInfomation overloads extend that namespace's RevitProduct and RevitAddInApplication. The launcher, meanwhile, uses BriraLin.RAC.StartBriraLin.AddIns. That shared utility reads both registry views, matches names with or without the "Autodesk " prefix, treats a registry view it cannot read as holding no products, and off Windows adds the host program as an installed Revit for versions the entries don't name. The local copy is a separate class, so it can drift from all of that. The report and the launcher are probably already out of step.

I could patch the local RevitProductUtility until it matches the launcher's. That only moves the drift problem into the future. Instead I'll point the report and both GetInfomation overloads at the StartBriraLin.AddIns types. That way there is a single source for products and manifests. Only fully qualified names change. The report order, the format strings and the try around manifest reading stay as they are.

The risky part is member compatibility. GetInfomation reads a dozen or so properties off each product, and several off each application: VendorDescription, VendorId and the rest. I need to confirm that the StartBriraLin types expose those members with compatible types, or this file won't compile. A null value still prints as empty through string.Format. I also need to check that the ExtensionService project references the StartBriraLin assembly. I need to find any other callers of the old AddIn namespace types, and decide whether that namespace can then be retired or has to stay for now.

A test should pin down three things. First, the report lists exactly the products the shared GetAllInstalledRevitProducts returns, in order. Second, the application entries come from the shared manifest reader. Third, a manifest that fails to parse is skipped while the rest of the report is still produced.